The GameScene code for coin taps, the wifi indicator, and the coffee equip popup is hard to follow because its local variables carry generic names such as num, transform, transform2 through transform9, component, uIButton3, textTrans2, animationBehavior2 and textMesh. The same name num means a coin total in one method, a volume ratio in another and a swipe distance in a third. Rename these locals so each name says what it holds, and bring the comments in line with the new names. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to maintain safely.

The coin-tap handler reads the character's stored coin count into a local called num. It compares num against 110 and 100 to choose between 10 coins, one gem, or nothing, then adds 10 and writes it back with SetCharCoin. Further down, the same handler finds "torso/head" and stores it in a local named transform, which uses the exact name of the Component property. The equip popup setup fills transform through transform9 one after another, each for a different child: title text, label, count, sprite object, left and right arrows, cancel button, the cancel button's inner text, and equip button. The volume bar code and the swipe handler each have their own num as well, one a float ratio and the other a pixel delta. Anyone reading has to trace every one of these back to its FindChild or GetComponent call to learn what it is.

Nothing here is wrong at runtime. The need is comprehension. The generic names give no meaning, and transform shadowing the inherited property invites mistakes. The popup method is the worst case, because captured locals such as textTrans, textMesh, textTrans2 and textMesh2 are paired with the cancel and equip buttons only by a numeric suffix.

My plan is to rename each local after what it holds. coinTotal is the per-character total. headTrans is the head transform. titleTrans, labelTrans, countTrans, spriteObjTrans, leftArrowTrans, rightArrowTrans, cancelButtonTrans and equipButtonTrans name the popup children after their paths. The buttons become leftArrowButton, rightArrowButton and cancelButton, and the text transforms and renderers become cancelTextTrans, cancelInnerTextTrans, cancelTextRenderer, equipTextTrans and equipTextRenderer. The animation handles become iconFade and iconRise, the wifi animator becomes wifiAnimator, and the last two values become volumeLeftRatio and swipeDelta. I am choosing plain renames over pulling helpers out of the repeated find-then-add-button pattern. A helper would also change structure, and I want this change to be reviewable purely as a rename with no behavioural risk.

The edge cases are the closures. The HoverOffDeleg and HoverOverDeleg lambdas capture the text transform and MeshRenderer, and the onEnd delegates capture rend and toUse. Every use inside a lambda has to be renamed along with its declaration, or it will either fail to compile or pick up some other symbol. The danger is with transform in particular. If any reference to the old local were missed, it would silently bind to this.transform, the scene's own transform, and the heart would be parented wrongly instead of failing to compile. So I will check every reference to each renamed local. The cancel and equip closures must stay paired with their own button's objects. Values, literals, thresholds and call order stay the same.

I also need to update the comment on the volume bar. It currently explains the example (30 of 120 left gives 0.25 and a width of 375) using the name num, and it should use volumeLeftRatio instead. Other comments, such as the one about the 110 threshold, describe behaviour in words and do not need to change. None of these are fields or public members, so no other file should be affected.

A test should check that behaviour did not change. Repeated taps should still award 10 coins per payout while the total is below 100, award one gem at 100, and award nothing from 110 on, with the stored total going up by 10 each time. The popup's cancel and equip buttons should still move their own text and toggle their own renderer on hover, and a swipe past 10% of screen width should still pick previous or next by its sign. A clean compile with no new shadowing warnings is the main check.